In SceneLightMapLerpChange, the locals in InversionStart and the per-frame blend code have generic names such as texture2D and num. They say nothing about what they hold, so the lightmap swap and the remaining-time-to-progress conversion are hard to follow. Rename them after their meaning so the code reads clearly. Behaviour, including the value fed to the shader, must stay exactly the same.

In InversionStart, a temporary named texture2D holds the current loadLightMap while loadLightMap and backLightMap trade places. In the update path, one float named num first holds the time left, endTime minus Time.realtimeSinceStartup. It is then reused for the blend progress, 1 minus the remaining time over lerpTime, and passed to the material as _LerpValue. Reusing one generic name for two meanings is what makes this confusing. I will name the temporary oldLoadLightMap and the float lerpValue, to match the shader property it feeds. I considered splitting remaining time and progress into two variables. I am keeping one variable so the structure stays as it is and the existing comment, with its 10-second example giving 0.7, still applies. The same kind of naming cleanup is being done in MoveByBezier for consistency.

This is a pure rename. The condition stays strictly greater than zero, the formula is unchanged, the Blit and CopyTexture calls and the lazy material creation with _DestTex do not move, and the swap order is preserved. No other code uses these locals, so nothing else needs to change. The only check needed is that it compiles and that the blend still runs from the back map to the load map, with the swap still working.